The tutorial step that asks the player to equip another weapon no longer builds. The managers and event types it relies on have been reworked: inventory, tutorial state, item blueprints, and the item, hero and dialog events are all reached differently now. The step should work exactly as before. It shows the hint while the weapon sits in the backpack and switches to the exit pointer once the weapon is equipped. When the hero overview closes, it moves on to the goblin-attack prompt, or it re-arms the equip prompt if the weapon still isn't worn. This matters because the tutorial cannot run until the script compiles.

This script looks up the player inventory through the hero on ObjectManagerHub in Start and subscribes to its ItemEvent dispatcher. It then reacts to three things. An ADD_TO_NEW_SLOT event checks whether the new slot holds the tutorial's blueprint and, if so, searches the UI for the matching GameInventoryItem. A HeroEvent EQUIP or UNEQUIP for that blueprint toggles hintPointer and exitHintPointer. When the hero overview dialog is destroyed, the script reports progress to the tutorial manager. All of this is written against members that have since been renamed or moved, so the script fails to compile.

The sibling tutorial scripts show the new shapes. The inventory comes from ObjectManagerHub.Instance.InventoryManager.GetInventory(). Its slots collection is the lowercase slots. An ItemEvent carries a lowercase type. An equipable's blueprint comes from ItemRecipeBlueprint(). An item's category is itemType. I'll apply the same mapping here, and also read the slot index as index on ItemEvent. For HeroEvent I switch to item and EventType, and for DialogEvent to EventType. I should confirm those event members against their definitions, because no other visible file touches them.

The tutorial manager is the part that needs the most thought. The old calls, SetTutorialStepCompleted and SetTutorialStepAllowed, become RemoveActiveKey and AddActiveKey on TutorialManager. The logic keeps its shape. On close, the EquipOtherWeapon key is removed. If the weapon is equipped, ShootGoblin is added. Otherwise EquipOtherWeapon is added back so the equip hint can show again. "Completed" and "remove active key" may not mean the same thing if the old call also persisted progress. I'll check whether TutorialManager saves anything on removal; otherwise a reload could replay the step. I could invent a local helper that mimics the old names, but the other tutorial scripts call the managers directly, so I'll do the same and keep the call sites readable.

I'm keeping the control flow as it is: the early returns in GetBluePrintId, the nested search in FindItemUIElement, and the split listener teardown in the dialog handler. Hero and item listeners are removed on every close, and RemoveListeners runs only once the item is equipped. Only names change. One edge case: _playerInventory is cached in Start, and both adding and removing the dispatcher listener go through that cached field, so they stay symmetric. If GetInventory() can hand back a new instance after a load, the cached one goes stale. That was already true of the old accessor, but it's probably worth a look. GetBluePrintId still returns -1 for null or non-equipable items, so a mismatch stays harmless.

Nothing else in this file needs to change. The other tutorial scripts are moving to the same API alongside this one. Any remaining references to the hero's inventory accessor, to tutorialMgr, or to the old event field names will fail to build, so a project-wide search is the check that nothing is left behind.

A test should cover several paths. First, adding the blueprint weapon to a new backpack slot, with the UI open, points hintPointer at the matching GameInventoryItem. Second, equipping and unequipping flip the two pointers each way, and items with other blueprints are ignored. Third, closing the hero overview while the weapon is equipped removes the EquipOtherWeapon key, adds ShootGoblin, and queues the speech bubble. Fourth, closing it with the weapon unequipped re-adds EquipOtherWeapon and keeps the dialog listener registered.